The live map tests that add a controller and then feed it events are timing-dependent. After the controller appears, they sleep for a fixed few seconds and hope the server has already read its clock. Before an output event, they sleep again. On a slow machine the events can be stamped before the clock read and then do not show as live, and the test fails. On a fast machine the sleep is wasted time. The tests should wait until the controller is really live, not on a timer.

Right now the helper that adds a portal and controller asserts that the controller row and its tree node exist. After that it calls fnWait with a condition that is always false, for 3 seconds. That is just a sleep. The idea is that an event stamped after the server reads the new controller's clock counts as live. The output test does the same kind of 2-second sleep before it appends the 139 event. Neither sleep checks anything, so the tests break when the server is slower and waste time when it is faster.

The server reads the clock and then requests status. That status shows up as door 1 closed (DoorStatus = 2) in gdtDoors for the controller's RedBr. So I can wait on that row with a generous timeout, and if it never arrives I report fx.listNotices. The controller clock counts whole seconds. An event in the same second as the read could still be ambiguous, so I wait until a little more than one second has passed from when the status appeared. I think that one wait in the helper should cover the output test too, so its own extra sleep can go. I should check that no later server status read there is needed before an event counts. This matches how the other test files are replacing blind sleeps with real conditions such as form visibility. The tests should pin down that the controller events land as live and that the 139 event still updates the image and the label.